Some event handlers and list filters in this file are written in old verbose styles: explicit EventHandler wrappers and an anonymous delegate inside RemoveAll. This makes the code noisier than the rest of the project. Rewrite them as plain lambdas so the code reads consistently, with no change in behaviour.

Right now the tray double-click and the timer tick subscribe with new EventHandler wrapped around a lambda. The clear routine filters objs with an anonymous delegate that returns whether an object is neither a Player nor a Ball. All three work, but the wrapping is redundant. C# converts a lambda straight to the event's delegate type, and RemoveAll takes a Predicate that a lambda fills directly. I'm doing the same kind of tidying in the other files: inlining temporaries, renaming short locals and dropping multiplications by one. So I'm not changing any logic here, only the form.

The edge case that matters is the filter's meaning. It must still remove everything except players and the ball, so an ongoing two-player match keeps its pieces through a clear. The handlers must still toggle play and call Frame on each tick. A check should confirm that a clear leaves Player and Ball objects in objs, and that double-clicking the tray still flips play.